The example scene gives no way to turn on the connection manager's debug GUI. It stays however the scene holds it, which is off, so anyone who wants to inspect or drive the SignalR connection by hand cannot. Add an opt-in through the command-line switch `--debug-gui` or the environment variable ABV_DEBUG_GUI=1, leaving it off otherwise. Separately, clicking a player's picture in a running game does nothing in the example scene. It should open that player's small profile.

The scene builder configures the SRManager directly, setting the server URL and the hub call timeout, retries and retry wait. It never touches ShowDebugGui, so the flag keeps whatever the component defaults to. I'll add a static ShowDebugGui next to ServerUrl and copy it onto sr while building, following the ServerUrl pattern: the entry point fills it from args and the environment, and tests reset it in Dispose so one test can't leak it into the next. A builder setting is better than changing the component's default, because tests and normal runs keep the GUI off unless they ask for it. Turning the GUI on has a side effect. Its connect button can open a connection without going through Connect, and then OnConnected would call Resolve on a connectionDeferred that is null. That call needs to become null-conditional.

For the game screen, each side's loop already wires the farm and village buttons. I'll add a Button on the "leftPlayerProfile" or "rightPlayerProfile" child and wire it to SmallProfileClicked with the side index, 0 for left and 1 for right. I still need to check that MainGameScreenManager has a SmallProfileClicked that takes an int and that Wire supports passing an argument. A test should click each picture and assert that the matching player's small profile opens. Another should confirm the debug GUI stays off by default.